In the GameHost text dump of the UI, each object's sprite name currently prints before its field, button and text entries. Sprite names are decoration and are not meant to come first. The requirement is that, for each object, the readable label, input, button and text information is listed before its sprite line. The entries themselves and their format should not change.

Right now the loop over objects appends up to five kinds of line per object, in this order: label, sprite, field, button, text. Each is guarded by a component check, and the label, sprite and text lines are also skipped when the string is empty. The UISprite check sits second, so in the dump the sprite name can fall between a label and the field or button it belongs to. That makes it harder to see which object is interactive and what it holds. Anything that reads the dump top-down, whether a person or a driver script, will probably find the meaningful lines more easily when they come together.

The smallest fix is to move the sprite check to the end of the per-object block without changing it, so it still uses the same guard and the same "  sprite name: value" format. I am leaving the other checks and the GUI.Records loop that follows alone. I could filter sprites out entirely, but that would lose information someone may rely on. A test should cover an object that has both a UILabel and a UISprite, plus a Button, and check that the label and button lines come before the sprite line. It should also check that an empty spriteName still produces no sprite line.